When the data-sources connection check is enabled, the schedule import flags the wrong cases. It currently complains about objects reused from earlier imports that this run never created, and it passes files that actually reference teachers, subjects or groups missing from the previously loaded data. The check should fail exactly when an import has to create a teacher, subject or group, because that entity is absent from the data loaded before.

Today, when CheckDataSourcesConnections is set, the parser sets FileXmlNodeMissed whenever any object in oldTeachers, oldSubjects or oldGroups is not also in the matching new list. The old lists hold existing objects that were reused, and the new lists hold objects created in this run. As I understand the population code, an object lands in one list or the other, so the test is true whenever anything was reused at all. That is the opposite of what we want. A file that lines up perfectly with earlier data gets flagged. A file that has to invent a teacher passes, provided it reuses nothing. The inconsistency we care about is that something had to be created, so I reduce each check to whether newTeachers, newSubjects or newGroups has any entries. I keep the three separate checks and the OR into LastError. The old lists no longer feed the check, but I leave them in place, since other code may still fill or read them.

The same inverted logic is in the other schedule parser and in the students parser, so I fix those the same way and update their comments. In the students parser, level groups are still checked only while LastError is 0. While in the reader, I also pass dataUniqueId to the identified parser just before Parse. Tests should cover several cases. A file that only reuses existing entities must leave LastError clear. A file that creates a single teacher, subject or group must set the flag. With the option off, nothing must be flagged.